The barcode scanner's camera handling has two gaps. A start that finds the camera busy or access refused leaves a half-made capture object behind, which a later start then overwrites and never frees. A cleanup that runs while another cleanup is already releasing the camera can also run into an already-cleared capture. Camera start and stop should recover cleanly in both cases.

Right now StartPreviewAsync makes a new MediaCapture on every start. When InitializeAsync throws UnauthorizedAccessException, the catch just returns, so media_capture_ keeps pointing at an object that was never disposed. The next start overwrites it. I'll dispose it and null the field in that catch. A start that fails in some other way can still leave a capture behind, perhaps together with an active display request. So at the top of StartPreviewAsync, if media_capture_ is not null, I'll await CleanupCameraAsync first. That reuses the existing release path, including the display request, and avoids duplicating it.

The cleanup side has its own race. The dispatched delegate inside the cleanup can run after a concurrent release, for example StopPreview called from a single-scan handler, has already cleared media_capture_. An early return when media_capture_ is null inside that delegate keeps it from repeating the work. Tests should check three things: a refused start followed by a successful start leaves no leftover capture, two overlapping stops do not throw, and a start after a failed start releases the old capture before making the new one.